Saving a correspondent (Incluir or Alterar in the correspondents view) is not wrapped as a single transaction. A failure partway through can leave some changes persisted and others not. Each save should commit or roll back as one unit, consistent with the rest of the desktop views.

Today Incluir and Alterar in this view run their fill-then-save sequence inside a try block. Preencher may throw ValidacaoExcecao before base.Salvar runs. Nothing ties the work to one NHibernate unit of work, so a failure after some saves probably leaves partial state. Other views are moving to a single TransacaoAspect from Cydebex.Siscam.Desktop.Aspects, which replaces the older TransactionalAspect and the PropagateException/BusyIndicator pair. I'm applying the same attribute here instead of opening transactions by hand in each method. That keeps the boundary declarative and in one place.

The methods are protected virtual, which probably matters for how the aspect intercepts them; I still need to check that. I also need to confirm how the aspect interacts with the existing try/catch. If the catch swallows the exception, the aspect may never see a failure to roll back. The ValidacaoExcecao path should still save nothing. A test should pin that down: a failure during Alterar leaves the database unchanged, and a successful Incluir commits everything together.